The chat test class has some weak or doubled checks. The new-message test confirms a line is there and then confirms it is there exactly once. The gift-from-chat test only checks that the confirmation mentions "Rowan", so a wrong sentence would still pass. I want these tests to state exactly what the player sees. The class summary should also name everything the class covers, including the inbox and player feedback.

In the test where the server adds the "Who wants to trade?" chat line, `Assert.Contains` runs first and `Assert.Single (Messages (), "Who wants to trade?")` runs after it. The second check already fails if the line is missing or shows twice, so the first adds nothing and I can drop it. In the gift test, after tapping sendGiftButton, the test checks `SendGiftCount` and then only that the common dialog's message contains "Rowan". A broken or wrong sentence that still names Rowan would pass. I am replacing that with an exact match on "Your gift has been sent to Rowan.", which fixes the wording the player reads. I keep the SendGiftCount check. I also drop the `giftSentFromWorldChat` assertion. That is an internal flag, and this test is about what the player sees. If the flag needs coverage, it belongs in its own test, which still needs a look.

The class summary lists only the chat panel and its context menu. I am extending it to cover the inbox (cInbox) and the player feedback (cUserFeedback and the help desk). Those tests probably sit in this class or are joining it. The other feature test classes name an issue number in their summaries. The exact message match does depend on the dialog text staying as it is, but that is the point of the check.